Validation results report an item's location path in reverse, with the innermost item first and the outermost last. The path should read from the outermost item down to the innermost one. Callers and messages that walk or print the path then get the natural nesting order.

Right now addPath enumerates the caller's Stack of ItemLocation and appends a clone of each element to Path. A stack enumerates from its most recently pushed item, which is the deepest one, so Path ends up innermost-first. The cause is just how Stack enumeration works. The loop is fine otherwise: it clones each item and builds a fresh list, so the caller's stack stays untouched.

The smallest fix is to insert each clone at index 0 instead of appending it. That keeps the single pass and the cloning, and it yields outermost-first. I could reverse the list afterwards or build from path.Reverse(), but inserting at the front keeps the intent next to the loop. Paths are probably shallow, so the quadratic cost of front insertion doesn't matter. I'll update the doc comment to describe the new order. Anything that formats or reads Path expecting the old order probably needs a look. A test should push several nested locations, then check that Path lists them in push order, that an empty stack gives an empty Path, and that the original stack is unchanged.